The test-app setup pins the analytics reporter's IP and coordinate getters with hand-rolled reflection: binding flags, a field lookup and a SetValue call for each field. This duplicates plumbing the test code already has elsewhere. The setup should go through the shared field-setting route so it reads simply and stays consistent.

When a reporter exists and Utilities.Core.Instance is non-null, the setup reads Core's ipAddress and Coordinates once. It then overwrites the private ipAddressGetter and coordinatesGetter fields on AnalyticsReporter, so the reporter returns those captured values and never queries live. Each overwrite uses typeof(AnalyticsReporter).GetField with Instance|NonPublic flags and then SetValue. If a field is ever renamed, GetField returns null and the test dies with a bare NullReferenceException that does not name the field.

The project probably already has a helper, ARRun.Set, that takes an instance, a field name and a value. I'll call that for both fields instead of keeping a local BindingFlags constant. I still need to check that it searches non-public instance fields and ideally reports the missing name. The delegate casts to Func<IPResult> and Func<CoordinateResult> stay, so the stored values keep the fields' exact types. The guard condition and the later EngineHost.Reset and ClearProcessState calls are untouched. A test should assert that after setup the reporter returns the captured ip and coordinates.